The damage-number methods on HitEffectManager are misspelled "PlayDamgeNumber". The typo shows up at every call site and makes the API harder to find and search for. Both overloads should be spelled correctly, every caller should use the corrected name, and the behaviour should stay the same.

HitEffectManager has two overloads with the misspelled name. One takes a Transform and an int. It offsets the screen position by Vector2.up * 40. The other also takes a Color and offsets by 50. BaseUnit calls both from several places: the critical-hit branch with Color.red, the arcane, fire and default skill branches with their own colours, the plain path, and takeBufDmg. I could add correctly spelled wrappers and keep the old names as obsolete aliases. Everything lives inside this Unity project, though, so a straight rename keeps the API cleaner and leaves no dead aliases behind.

The method bodies stay exactly as they are. Only the identifiers change, so offsets and colours are unaffected. Every call site has to move to the new name in the same change, or the project won't compile. BaseUnit is the obvious caller. Other scripts probably call these methods too, so I'll search the whole project for "PlayDamgeNumber". I also need to check whether any string-based lookup, such as SendMessage or an inspector UnityEvent binding, uses the old name, because the compiler won't catch those. There's no real logic to test. A clean compile is the main check. After that, a quick play session should show that normal, critical, arcane, fire and buff damage numbers still appear with the right colours.